The scripted-play forcing setup carries a defense force alongside the hit, pitch and run forces, but defensive outcomes are not meant to be forced. It adds state that is reset and carried around for nothing and suggests a capability that is not wanted. Scripted plays should only force swings, pitches and steals.

The forcing holder in namespace Match exposes hitForce, pitchForce, runForce and defenseForce, builds all four in its constructor, and resets all four when a scripted play starts, before it sets isActive. The comment on isActive names only forced swings, pitches and steals, so the defense force sits outside the stated purpose. I want to drop the defenseForce property, its construction and its reset call. I am not keeping it as an unused stub, because a stub would keep promising forced defense. The other three forces and their reset order stay as they are.

Anything that reads defenseForce or uses DefenseForceData probably has to change with this. That likely means the defense logic that checks it and perhaps the DefenseForceData type itself, and I still need to search the project for every use. A test should confirm that starting a scripted play still resets the hit, pitch and run forces and sets isActive.